Catch blocks in the file-access code log with Helper.WriteLog((string)e.Message), casting a value that is already a string. This adds noise, draws analyzer warnings, and misleads readers into thinking a conversion is needed. Calls should pass the message directly, with logging, error text and return values left exactly as they are.

In each catch block of this data-access class, the exception is logged with Helper.WriteLog((string)e.Message) before the code sets Err, returns false or null, or falls through. Exception.Message is already typed as string, so the cast does nothing at runtime. It only adds clutter, and the spacing is inconsistent: some sites write "(string) e.Message" and others "(string)e.Message". I will drop the cast at every call site. I won't add a wrapper or pass the whole exception object instead, because that would change what gets logged. Err keeps its current text, including the "Get 'Start' data failed with ERROR: " prefix, and each catch keeps its current return.

The sibling classes in the FileReadWriterDAL namespace have the same pattern in their catch blocks, so I will clean them up together. A PIN pad driver also has redundant (bool)false and (double)1000 casts. The Receive cast needs a check: if Receive has overloads, removing it could change which one binds. A test for this change is barely worth writing, since behaviour is identical. At most, forcing an exception and confirming the same message reaches the log and Err would show nothing shifted.